Error messages in the managed-project code still get their text from the old `Babl` string lookup. The rest of the application now uses `LocalizeDictionary`, so these messages can fall out of step with the active language. All user-facing strings should come from the same dictionary.

In this file, three failures build their messages with `Babl.GetString`. When `project.ipsx` is missing after `DownloadProjectFiles`, the code throws a `FileNotFoundException` with "NoProjectError". When `GetManagedBatch` returns null, it throws "NoBatchError". When `TryLockBatch` fails, it throws "LockBatchError". The same calls are being replaced in the service layer and the ribbon code, so this file should switch to `LocalizeDictionary.GetString` with the same keys. Wrapping `Babl` in a shim would leave two sources of strings.

The keys, exception types and conditions stay exactly as they are. Only the lookup changes. "LockBatchError" is also used by the ribbon code, so it has to exist in the dictionary. I still need to check that all three keys are defined there, and that a `using` for the namespace of `LocalizeDictionary` is present. A test should trigger the missing-project, missing-batch and lock-failure paths and check that each exception carries the localized text, not a missing-key placeholder.